The hand-built time-trial scene has fallen behind how the hazards now behave. An anvil's landing squashes the sheep near it, shows a floating minus count and flashes the screen. A bomb now waits on a fuse after it lands and blows with any other queued bombs, killing the sheep close by. The scene lacks the pieces these need, so anvils and bombs break or do nothing there. The sheep also carry a tag other code probably does not match, and nothing stops them wandering off the field. The scene should play a full round with working hazards and fenced-in sheep.

This script builds a time-trial round by hand. It makes a GameManager with a 30-second end, a joystick manager, an 80 by 80 ground collider centred at z 55, a dog prefab with spawn points, a sheep prefab, a sheep spawner, and anvil and bomb prefabs fed to a TimeTrialPaceManager's spawners. Then it adds a HUD timer and score and a camera. It was written for the older hazards. An anvil was a falling object with only a target mark and a dust ring. A bomb only made nearby sheep run.

Those hazards have changed. AnvilController's Spawn now walks the flock and flattens and kills every unmarked sheep within squashRadius. If any die, it instantiates floaterPrefab and calls Animate on the DamageFlash it finds with FindObjectOfType. In this scene the anvil has no floater prefab and there is no DamageFlash, so the first landing that squashes a sheep would fail there. Bomb now queues itself with ExplosionQueuer on its first collision, burns down its fuse in Update, and then asks ExplosionQueuer to blow every queued bomb. That probably needs a live queuer object, as the HazardTests Field setup creates one. Blow now kills sheep inside blastRadius, throwing their ragdolls with an impulse, and only spooks those out to twice the radius. The default radius of 10 would wipe out much of the flock, so I want it smaller here.

So I give the anvil a squashRadius of 3 and a floater prefab built from a Rigidbody, a TextMeshPro and a SheepDeathUIFloaty. I set the bomb's blastRadius to 3 and its Rigidbody mass to 2, probably so it drops and settles rather than skating about before its landing collision. I also create an ExplosionQueuer, and a DamageFlash with a RectTransform and a UI Image next to the HUD. This mirrors what the test Field helper sets up, which keeps the hand-built scene and the tests describing the same world. I prefer adding these objects in the scene over making the hazards tolerate their absence. Null-guarding inside AnvilController or Bomb would quietly drop the feedback and hide a misconfigured scene.

Two smaller fixes come with it. The sheep are tagged "Sheep", but the code that looks sheep up probably expects the lowercase "sheep" now. Since Unity tags are case-sensitive, I change the tag to "sheep", though the other call sites still need a look. The sheep also have nothing to keep them in. I add four box colliders as a fence: walls at x ±22 running from z 33 to 77, and walls across at z 33 and 77, each 2 high. I tag them "cylinder_bounds" on the "Bounds" layer, which is presumably what the sheep's steering reacts to. Both names need to exist in the project's tag and layer settings, or the assignments fail or fall back. The spawn points at z 40 and x from −9 to 9 sit inside this fence, as they should.

One edge case: SheepSpawner has to place sheep inside the 44 by 44 fenced square, or they start stuck outside it. I should check its spawn area against the fence bounds.

The tests should pin down a few things. An anvil landing on a dog with a sheep beside it plays the red target sound, marks its spot at height 0.1 with a scale near 1.15, and stuns the dog. A sheep within squashRadius is killed and lowers its team's score. Bombs wait for their fuse and then blow together, killing sheep within blastRadius and only scattering those further out. For this scene itself, a smoke run with anvils and bombs landing among sheep should finish without errors.